Trial balance rows are built by hand each time: the name is indented by level, debit and credit are formatted with zero left blank, and the bold and drill-down keys are set separately. The report result should accept a group or account line directly, so that every trial balance renders consistently.

ReportResult today keeps Rows as string dictionaries. It also has special keys, such as the GSTR sign key and the section key, which the views read. A trial balance needs its own rows: an indented name, and debit and credit shown as "N2" or blank when zero. Account lines must carry an id for drill-down, and group lines must be bold. Building these dictionaries at every call site is repetitive and easy to get inconsistent. I'd rather add one Add(name, debit, credit, level, accountId) method on the result than a separate row type, because Rows and the underscore-prefixed marker keys are already the convention here.

The rule is that an accountId means an account line and sets "__accountid". No id means a group line and sets "__bold". A row never gets both. Indentation is four spaces per level, so level 0 is flush. Whatever renders the grid should be checked to confirm it reads "__accountid" and "__bold" with those exact names. A test should cover a zero debit giving an empty string, N2 formatting, the indent width, and the mutually exclusive keys.